Callers that pass includes by name to the generic repository's ListAsync and FindAsync fail to compile. The tracking-record service, for instance, calls FindAsync with includeEntities:, but the interface names that parameter includes. The interface's parameter name should be includeEntities so these named calls build.

The generic repository interface declares ListAsync and FindAsync with a nullable predicate followed by a params array of include expressions named includes. The tracking-record service already calls FindAsync on the event-definition repository with the named argument includeEntities: to eager-load AtinboxEvents. C# resolves named arguments against the parameter names of the static type being called. Against this interface that name does not exist, so the call will not compile. I could switch the caller to positional arguments. But includeEntities says what the lambdas are for, and other callers may use the same name, so I am renaming the parameter on both interface methods.

The signature itself stays the same, and positional callers are unaffected. The concrete repository base class probably needs the same rename to stay consistent. Any caller that passes includes: by name would now break, and I still need to search for those. The compile itself is the main check. A small test should confirm that FindAsync with a named includeEntities argument still loads the related collection.